The shared app-state singleton is still called CybeTor. The name says nothing about what the class holds: sign-in state, the feedback-question flag, the program name, and the IoC container. Code that reads this state is hard to follow, and new readers can't find it. The singleton should be known everywhere under the name AppSettings, and behaviour should not change.

In the main master-detail view, three members reach the singleton through CybeTor.Instance. ShouldEnableToolbarIcons combines IsLoggedIn with Connectivity.IsConnected. The IsPresentedChanged handler checks ShowAskFeedbackQuestion before it logs the ReviewFeedback event. GetService<T> resolves from IoCContainer. The same pattern appears in the Android activities and the feedback cells. The problem is only the name, so I am doing a straight rename at every call site. I am not adding a second class or a forwarding alias. Two names for one singleton would leave readers unsure which to use.

Nothing about the logic changes. Null handling, event tracking and the order of reads all stay as they are. Some call sites use the fully qualified TellaLor.Core prefix, and those must be updated too or the build breaks. I still need to check for any remaining references, reflection, or string-based lookups of the old name. A compile of every platform project plus a quick smoke run should confirm that toolbar enablement and the feedback flow behave the same as before.